When a user picks a country from the registration dropdown, the value stored is not the country name the rest of the flow expects, and the code looked up from a country name can come back with extra text attached. The selection should store the country name, and lookups should return only the clean code.

Right now the dropdown handler treats index 0 as "no selection" and otherwise sets pais to codigoPaises[item.value - 1], which is a code. CountryCode(country), meanwhile, searches _pais for a name and maps it back through codigoPaises[i - 1]. So pais holds a code, yet the helper that resolves codes expects a name. The two disagree. I want pais to hold the name, taken from _pais[item.value]. _pais seems to line up with the dropdown's indices, placeholder included, because CountryCode already uses i - 1 against codigoPaises. Anything that needs a code can then go through CountryCode.

The codigoPaises entries probably carry a suffix after a hyphen now. CountryCode should return only the part before the first '-', which Split('-')[0] does, and an entry with no hyphen comes back whole. Callers that read pais still need a look to confirm they expect a name. A test should pick a dropdown index, check that pais equals the name, and check that CountryCode of that name gives the bare prefix.